The input ID suffixes for mode, input voltage, on/off filters, external test mode, trigger mode and the linear/rotary resolution and speed-calc-base settings are built with a leading "-". Header and HeaderExtension already use "+". The separators are inconsistent, and IDs built with them probably don't match what the rest of the system expects. All suffixes should use the same "+" separator so that generated IDs are uniform and resolve correctly.

In the Id_Extensions struct, every suffix is a static readonly string appended to an input's base ID. Header and HeaderExtension start with "+". The others all start with "-": Mode, InputVoltage, OnFilter, OffFilter, ExternalTestMode and TriggerMode, plus the four Init_ resolution and speed-calc-base entries. So one input produces IDs with two separator styles. Anything that parses or looks up these IDs by a consistent separator will probably miss the "-" ones. The fix is to switch those ten values to "+" and keep the names as they are, so callers still reference the same fields. I'm not adding a separate separator constant and composing the suffixes from it. That would be a larger change, and the struct's existing style is plain literals.

The main risk is stored or persisted data, or lookups elsewhere, that use the old "-" IDs. I still need to search the project for hard-coded "-Mode", "-LinResolution" and similar strings, and for any splitting on '-'. A test should build the full ID for one input and check that every extension uses "+". It should also check that saved init data keyed with these IDs round-trips.